The food order page's cart misbehaves in three ways. After leaving and reopening the page with items in the cart, picking a different canteen no longer empties it, so one cart can mix canteens. If any quantity is not a whole number, rows processed before it are already stored, and a corrected retry adds them twice. If the menu reload after a successful add fails, the cart badge is not updated and every later Add To Cart press does nothing. The cart should always hold one canteen, a bad add should store nothing, and add should keep working after a reload error.

The page keeps the cart in shared Settings so that it survives navigation, and on open it already restores the cart count badge from SelectedfoodOrderList. The single-canteen rule, though, depends on the page field Used_cantenNO_INcart. The canteen selection handler clears the cart and replaces the per-item dictionaries only when that field is non-empty and differs from the chosen canteen. On a fresh page instance the field starts empty, so the first pick after reopening never clears anything, even when the cart holds items from another canteen. I'll restore the field from the first cart item's SelectedFood_CanteenCode in the same place the badge is restored. Using the first item is enough because the rule keeps every item in the cart from one canteen. The comment on the check should then say that the field is empty only when the page opened on an empty cart.

In the add handler, the loop walks the rows and calls Convert.ToInt32 on each quantity, and on the price of each row whose quantity is above zero, as it goes, writing each valid row into the cart before it reaches the next one. A bad quantity or a decimal price on a later row throws into the catch, which clears the busy flag. By then the earlier rows are already stored. The user fixes the text and presses again, and those rows go in a second time. I could snapshot the cart and roll back in the catch, but the handler writes to several shared dictionaries plus the order list, so a rollback would have to touch all of them. A simpler fix is to convert every quantity, and the price of each row whose quantity is above zero, before the cart is touched at all. A failure then leaves the cart as it was. Untouched rows still count as zero and are skipped, as the existing comment says. The price check only covers rows that will actually be added, so a row the user didn't fill in can't block the add. The later comment saying a decimal price "throws here" becomes wrong and needs updating.

The third problem is after the add. The badge update and AddFlag = false sit inside the branch where the menu reload succeeds. If the reload fails, the items are already in the cart but the badge is stale, and AddFlag stays set, so the guard at the top returns at once on every later press until the page is recreated. I'll move the badge update and the flag reset after the branch. Clearing the flag alone would be risky, because the list would still show the typed quantities and a second press would add the same items again. So on failure I'll hide FoodOrderlistView and Addtocart_FO until List is pressed again, and show the server's response as a toast so the user knows why the menu disappeared.

Other files in the same area get their own fixes. Removing an item from the cart now always empties the F_ lists before the rebuild. The food name is escaped when the order is built. The cart and order history pages now clear their busy flags on failure paths. None of these changes what this page needs to do.

A test should add with an invalid quantity and then a valid one, and check that the subtotal reflects only the valid add. It should then let the menu reload fail by serving no menus, and check that the server's "No Record Found.Pls Try again!!" text appears as a toast. After pressing List again against a normal server, another add should report "Your item added in cart.". A separate check should reopen the page with a non-empty cart, pick another canteen, and confirm the cart is emptied.